Our WinForms component code is full of casts that do nothing: numeric widenings the compiler already applies, byte casts on font charset arguments, and enum casts wrapped around combined anchor flags. They make the paint and designer code harder to read and trigger redundant-cast warnings in the analysers. I want these casts cleaned up across the project, with no change to rendering or layout.

In the panel paint routine, both gradient brushes compute their end point as (int)((double)g.Height * 1.0) and (int)((double)Size.Height * 1.0). Multiplying an int by the literal 1.0 already promotes it to double, so the inner (double) cast adds nothing. Dropping it leaves the value the same: an int height is exact in a double, and the outer (int) truncation gives the same integer. I am keeping the outer (int) and the * 1.0 factor. The Point constructor needs ints, and removing the factor is a separate simplification I don't want mixed into a cast cleanup. The brush geometry, the fill of g and the iGradientSide branches stay as they are. This is purely a readability change.

The same kind of cleanup goes through the other files. Font constructors take a literal 0 for gdiCharSet in place of ((byte)(0)), which works because a constant that fits converts implicitly. OR-ed AnchorStyles values already have the enum type and need no cast. The (decimal) cast on oUI.Size can go if Size is an integral type, so I still need to confirm its type there. Designer files may put the casts back when regenerated, which is acceptable. A test should check that the project builds with no new warnings and that the panels, labels and anchoring look and behave exactly as before.